The FrameBrush command (the BrushForm dialog) gets no stored effect. Asking the effect store for EffectType.FrameBrush returns nothing, so the dialog has no filter to edit or apply. That kind should get its own effect, kept and reused like the other kinds.

The getter/setter switch returns the stored effect for a kind and builds it on first use. Today EffectType.FrameBrush falls through to the default, which returns null. The filter158 case does build a FrameBrush, but it belongs to another kind, and I don't want the two commands sharing one instance. BrushForm's settings should stay apart from that other slot. So I'm adding a separate filter361 field next to the Polaroid slots and a FrameBrush case built the same way as its neighbours.

On get, it builds a new FrameBrush(effectType) when the slot is empty. On set, it disposes the old instance when a different one comes in, then stores the cast value. Setting the same object again must not dispose it. Setting null should clear the slot.

A test should check that getting EffectType.FrameBrush returns a FrameBrush, and that a second call returns the same instance. The dispatcher code that opens BrushForm still needs a look, to confirm it asks for this kind.